When the add-movie form loads genres or saves the movie tabs, any error is swallowed without a word. A movie with a blank or non-numeric year is silently skipped, so the user doesn't learn why it wasn't added. Failures should be reported in a warning dialog that names the movie where possible, so users can fix their input.

Right now the genre-loading block ends in a bare catch (Exception) that does nothing. When it fails, the genre lists stay partly filled and nothing is said. The save loop is the same. It fills movies[i] from each panelMovie[i]. If Convert.ToInt32 throws on the year text, or a later step throws, the catch just continues. That movie's agregado[i] is never set, and the user gets no hint. The catch itself is fine, since skipping one bad movie and carrying on with the rest is reasonable. What's missing is any report of it.

I'll keep the existing control flow and show a MessageBox in each catch. It uses the exception's message, the localized "Error" title from rm/culture, OK, and a warning icon, matching how the panel now reports failed poster downloads. In the save loop I'll prefix the message with movies[i].Title. Title is assigned before Year, so a bad year still names the movie. If the Title assignment itself throws, the prefix may be empty or stale. I'll update the year comment to say the catch now reports the error. A test should open the form, fill in a non-numeric year, save, and check that one warning names that title and the movie isn't added.